The bulletin query methods in the administration class (those filling GEN_BOLETINES and GEN_SECCIONES_BOLETINES) leave their SQL connection open after returning data. Under normal traffic this probably exhausts the connection pool and later requests fail or hang. Each of these read methods should release its connection once the data is loaded, with the returned DataSet unchanged.

Each of these methods builds a command on objSQLConexion, wraps it in a SqlDataAdapter, fills a new DataSet under a table name such as "GEN_BOLETINES" or "GEN_SECCIONES_BOLETINES", and returns it. Nothing closes the connection afterward. Whether it is opened explicitly earlier in each method needs a look. SqlDataAdapter.Fill only closes a connection it opened itself. If the connection was already open, it stays open, and those leaked connections probably pile up in the pool until new requests time out. Five methods in this file share the same pattern.

The smallest fix that fits the existing style is to call objSQLConexion.Close() right after Fill and before returning. The DataSet is fully disconnected by then, so callers still get the same data. A using block or try/finally would also cover the case where Fill throws, but it means restructuring every method and checking how objSQLConexion is scoped, whether it is a field or a local. For now I'm keeping the change to the explicit Close. Close on an already closed connection is harmless, so this is correct whichever way the connection was opened. A test should call each method repeatedly and check that results come back and the connection state is Closed afterward.